After an XML edit (such as note rastering), the XML routines reset the "save as" status, change flags and score redraw with their own copy of the finishing steps that other edit commands share. XML edits should finish exactly like every other edit command, without that separate copy.

Today XML_Bearbeitet does several things itself. It prefixes the status with "XML-Datei+" when StatusSpeichernUnter already starts with "XML-Datei". It sets NotenBlattBearbeitenAktiv, NotenBlattErstellenNötig and DatenGeändert. Then it either resets frmZither.VScrollBar1 to 1 or, if the bar is already there, sets ObersteZeile to 1 and calls NotenblattZeichnen. SubRoutinen.BearbeitenFertig is described as the shared ending for edit commands: "save as" status plus the score from row 1. It sets the same first flags and assigns StatusSpeichernUnter. Keeping two copies invites drift. I will call BearbeitenFertig instead, which means changing it from Private to Friend.

The only XML-specific part is the prefix. I will apply it to Status before the call, so the value passed in already carries it. I still need to check that BearbeitenFertig also sets DatenGeändert and does the scroll-or-redraw step. Its comment suggests this, but I can only confirm the first flags. A test should cover two cases. When the status starts with "XML-Datei", StatusSpeichernUnter becomes "XML-Datei+" plus the status; otherwise it becomes the plain status. In both cases the score redraws from row 1.